When a user types or writes a new length for a wall, the wall ends up at that many pixels instead of that many sketch units (feet, metres and so on). An entered value should mean units, so the wall is drawn at the length the user asked for.

The length tool has two paths. In the first, a line is already bound, and m_length is assigned to m_line.Length. In the second, ink is recognised over a line's dimension label and parsed with float.TryParse, and the result is assigned to the parent Line's Length. Both paths skip walls whose ParentArea is Continuous. Line.Length is measured in pixels, and Area documents its Perimeter as pixels that the units turn into text. So a typed "12" becomes 12 pixels rather than 12 feet. That is the bug.

I want to do the conversion here, at the point of entry, by multiplying by the line's UOM.PixelsPerUnit. The alternative is to make Length itself take units, but that would change its meaning for every other caller that works in pixels. I keep the Continuous guard as it is on both paths.

A test should enter a value through each path and check that Length equals that value times PixelsPerUnit. It should also check that continuous areas stay unchanged. Any other code that sets Length from user input probably needs the same conversion and still needs a look.